Orbiting creatures, metal ones included, are meant to bob within one unit either side of a fixed height above their planet. Today the bob is not tied to that height, so a creature's distance from its orbit centre is not held to the intended band. Also, hiding or showing a creature before it has started has no effect. Both should behave as intended.

In both orbit branches of the update, the normal from the orbit centre to the creature (toX, toY) is normalised and scaled by Mathf.Sin(Time.time*speed + animationOffset) alone. That gives an offset of up to ±1 along the normal, but the offset is measured from wherever the creature already is, not from a target radius. Nothing pins its distance from the centre to rotationRadius plus its surface offset, so the height is probably not held to the intended band. Instead of adding a separate correction step, I scale the normal by the gap between the wanted distance and the present one. The wanted distance is rotationRadius + bunnySize*bunnyRadius + sin, and the present one is the magnitude of (toX, toY). Moving along the normal by that gap lands the creature exactly at the wanted radius. Both branches need the same expression.

setVisible returns early when not initialised, but its comment says the force call at the end of Start applies the stored flag. Nothing is stored, so an early hide is lost. The fix is to record visible = _visible before returning. A test should create a metal creature with rotationRadius 50 and sample its distance from rotationCentre over many frames. The spread should fall between 1 and about 2, which fits a full ±1 bob.